The muzzle-flash spawn in the weapon's fire loop casts the Instantiate result to GameObject twice, once with a prefix cast and once with "as GameObject". This redundant noise makes the line harder to read. It should be tidied to match the cleaner style used across the other scripts, with behaviour unchanged.

Inside the pellet loop of WeaponSystem, each iteration instantiates Weapons[Weapon-1].MuzzleFlash at MuzzleSocket's position and rotation, then parents the clone to SpawnPoint. The result is cast with (GameObject) and then again with "as GameObject". The trailing "as" does nothing. Once the prefix cast has succeeded the value is already a GameObject, and if the cast failed it would have thrown before "as" ran. The same cleanup is going into the zombie, spawner, titles and player scripts, which drop redundant (object), (Component) and (float) casts. This line should follow that pattern.

I am keeping the explicit prefix cast rather than switching to "as" alone. "as" would quietly produce null on a mismatch, and the next line would then fail on MuzzleClone.transform. The prefix cast instead fails right at the spawn. The loop, spread and one-round-per-volley logic stay as they are. Nothing else needs changing, and a check only needs to confirm that each pellet still spawns one parented flash.